Map generation sometimes places more than one end room. This happens when the first attempt fails and the fallback passes scan the grid. Each map should have exactly one end room, on any grid size, including small grids where the fallbacks actually run.

The second pass in LocationGenerator walks every row except the last, across all columns. It looks for an empty cell with a filled cell directly in front (r + 1). Every match sets _isHasEndRoom and calls GenerateEndRoom, and nothing stops the loop, so each matching cell gets an end room. The third pass has the same flaw. It overwrites existing cells in front of a filled one, with the guard that the cell itself is never the Start room and a cell behind the start room only counts once roomCounts is over 4. It also keeps going after the first match. I can gate both conditions on !_isHasEndRoom. This keeps the loop structure and the Start-room rules as they are, stops each pass after it places one end room, and makes the third pass skip when the second already succeeded. A goto out of the loops or early return would work too, but the flag is already there and expresses the intent.

The test needs a grid size parameter so it can build a 3x3 map, which is small enough to push generation into the fallback passes. The helper then sets the installer's rows and columns. The test checks that the start room sits at size/2 and counts end rooms with only a Forward door, expecting exactly one. It keeps the door-matching check across seeds 1–20 on 10x10.